Callers of the targeting helpers (`Targeting.FindTarget`, both overloads) must always pass an ignore-unit list, even when there is nothing to exclude, so most call sites end up supplying null or an empty collection. It should be possible to leave that argument out. Existing calls that pass it must keep working.

Both `FindTarget` overloads take `IEnumerable<Unit> ignoreUnits` as a required last parameter. The source-only overload just forwards to the four-argument one, starting from `NoEffectTarget.Default`. Callers with no units to skip still have to name the argument. The simplest fix is to default it to null on both overloads. An extra overload per signature would double the surface for no gain, and defaulting only one overload would make calls without the argument resolve inconsistently.

The risk is that the downstream code may dereference `ignoreUnits` without a null check. I need to check every place in this class where it is used or passed along and make those null-tolerant, probably treating null as "ignore nothing". Existing callers compile unchanged. Tests should call both overloads without the argument and confirm they return the same target as passing an empty collection. That includes the null-rule path, which leaves the incoming target unchanged.